The label formatter that the device-model rules create has no link to the calculation it runs in. Every rule builds it with no arguments, so any formatting it does cannot use the current calculation's context. The formatter should receive the current calculation context wherever a rule creates one, in every rule of the device model. That includes the energy-application, error-value, analog-output and EBORT rules. References to the CoDIA framework types inside these rules must also resolve to the framework itself, because the project namespace has its own CoDIA segment.

Today each rule starts its visibility or choice-text logic with a bare `new FormatLabel()`. Sometimes the result is discarded, sometimes it goes into a local `format`. Nothing passes the calculation's `CalcInfo`. The rules already get a `calcInfo` in `GetVisibility` and `DoCalculate`, so the context exists and simply never reaches the formatter. I want every construction to become `new FormatLabel(calcInfo)`. This has to be done consistently across the rule files, because the formatter's constructor changes with it.

`P_M_EBORT_ChoiceText.GetItemText` is the awkward case. It has no `calcInfo` parameter, only `value`, `index`, `item`, `target` and `BV_M_ENAPP`. I could thread a new parameter through its callers, but the rule class carries `_calcInfo`, which is probably the base class's copy of the active calculation context. Using `_calcInfo` keeps the signature stable. I still need to check that it is set before `GetItemText` runs, or the formatter would get a null context. `DoCalculate` in the same class can pass its own `calcInfo` directly.

The second issue is name resolution. These classes live in `ZenbeFen.Components.CoDIA.DeviceModel`. A partially qualified name like `CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.CalcInfo` binds first to `ZenbeFen.Components.CoDIA`, not to the framework's root `CoDIA`. In the analog-output rules (P_AO_ERVAL, P_AO_NAMUR, P_AO_START), the parameter types, the `DataObjectBase` cast and `CoDIA.Infrastructure.Logging.Log.Debug` therefore need a `global::` prefix. In the EBORT, ENAPP and ERRVL files the base class is spelled with `global::` in full. I can shorten it to `DeviceAttributeDependency`, since `CalcInfo` and `DataObjectBase` already appear unqualified there. That suggests the using directives bring these framework types into scope, though I'll confirm it for each file.

Visibility outcomes must not change. The EBORT rule is shown only when `BV_M_FCTN.Value >= 2` and `BV_M_FLOW.Value != 0`. ENAPP depends only on `BV_M_FCTN.Value >= 2`. ERRVL depends on the error-value mode. A test should pin these conditions and the EBORT item texts. It should also check that the formatter receives the same `CalcInfo` instance that the calculation passed in, including on the `GetItemText` path through `_calcInfo`.